The inpatient settlement screen lists every admission that matches the search, including ones that cannot be settled any more, so staff have to pick their way past them. The list should show only admissions that can still be settled: newly admitted, in bed, or out of the ward but not yet settled. When a settlement pays back leftover deposit, the refund method is taken from whichever deposit row comes first. It should be the method that actually holds most of the deposit, net of refunds. The settle and cancel dialogs should also not skip their confirmation prompts.

Today `LoadPats` makes one `GetIptMain` call with the search text and a page size of 100, then binds the result straight to `dgvPat`. Nothing filters on admission status, so discharged or already-settled admissions sit beside the ones that need work. `ArgSearch` already has an `IptStatus` field, and `EmIptStatus` has the three states I want: 新入院, 在床 and 出区未结算. I'll importing `His.Com.Ipt` to use the enum by its short name.

As far as I can tell, `IptStatus` takes a single value. So I'll loop over the three statuses, make one query per status, and gather the results into one list before binding. If any query fails, I show its message and return, as the single call does now. The list then comes out grouped by status, not in one overall order. Each query keeps `PageSize = 100`, so the list can hold up to 300 rows. Because each admission has only one status, I don't expect duplicates. The settle-history grid and `LoadFee` stay as they are.

For `RefundPayCode`, the current code takes the `PayCode` of the first row in `DePositData`, whatever that row is. If a patient paid deposits in cash and by card, or a row is a refund, the money goes back the wrong way. I'll keep only the rows whose `DepositType` has an absolute value of 1. I read that as payments and their reversals, but the meaning of the type codes still needs a look. Then I group the rows by `PayCode`, sum `Amount`, and take the group with the largest total. This only nets refunds out correctly if refund rows carry negative amounts. That is probably true, but I need to check. A null `DePositData` still gives a null code. A DBNull in `DepositType` or `Amount` would throw in `Convert`, so I should confirm those columns are never null.

Both `SettleIpt.Charge` and `SettleIpt.Refund` get `CB_IgnorePrompt = false`. That makes it explicit that these dialogs must not skip their prompts, whatever the default is. The settle form on the shared side now adds a 住院押金 line in `OnLoad`, capped at the deposit and at what is still unpaid. That gives the prompts something real to confirm: the deposit used and the refund left over.

Tests should cover four things. First, admissions in other statuses never appear in `dgvPat`, while all three allowed statuses do. Second, a failed status query stops loading and shows its message. Third, with mixed deposits, for example a large cash payment, a smaller card payment and a partial cash refund, the refund code is the method with the largest net amount, not simply the first row. Fourth, rows with other deposit types are ignored.